Across the Visual (de)serialization code, local names and parameters are misspelled or misleading: "deSeralizer", "seralizer", "unresoslvedReferences", "hm", "newData", and a constructor parameter "adhocBlock" that actually receives a frame. Rename them so the code reads correctly. Behavior must not change.

In AdhocFrameCommonDeSerializer the constructor takes a P5AdhocFrame under the name adhocBlock and assigns it to the adhocFrame field. The name suggests a block rather than a frame, and it differs from the field it fills. I am renaming the parameter to adhocFrame. Because it now shadows the field, the assignment has to become this.adhocFrame = adhocFrame. Without the this qualifier it would just assign the parameter to itself and leave the field null. That is the one point in this file where a rename could quietly break things. The xmlPrefix assignment already uses the same this-qualified pattern, so the constructor ends up consistent.

The same cleanup belongs in the sibling files: the typos deSeralizer, seralizer and unresoslvedReferences, plus the vague names hm and newData. All of these are local variables or parameters. Renaming the interface parameter does not affect callers, because C# binds positional arguments by position. Named-argument call sites would probably still need a look. No new test is needed, but the existing frame deserialization tests should still pass. They matter most for confirming that the adhocFrame field is populated after construction.